Comment rows show the wrong like and dislike icons. A comment the user has liked can show a red dislike icon on the like button and a "like" picture on the dislike button. A comment with no vote shows a red "liked" icon as if it had been voted on. Each button should show its own icon, highlighted in red only for the vote the user actually cast. The comments tests should check these icons before and after a like, so that this mix-up cannot come back unnoticed.

In the comment view holder, the branch for id_action == 1 (a like on an approved comment) sets mImageLike to dislike_touch_red and mImageDislike to like_notouch. The id_action == 2 branch sets the red like pair. The default branch puts like_notouch on the dislike image and like_touch_red on the like image. So the pictures are swapped between the buttons, and the unvoted state looks voted. The fix in the view holder has three cases. A like shows like_touch_red with dislike_notouch_red. A dislike shows like_notouch with dislike_touch_red. No vote shows like_notouch with dislike_notouch_red. The cancel handler there also keeps adding AnimationEnd subscribers, so that is being made to unsubscribe itself.

The comments UI test currently checks only the rating text after tapping image_like, which would pass even with the icons wrong. I'll add a small Icons helper next to Row. It finds the row the same way, reads image_like and image_dislike, and joins their ScreenDescription values. This lets one assertion state the whole pair. Before tapping like on "А сколько стоит фургон? [20]", the row should read [like_notouch][dislike_notouch_red]. After the score rises by one, it should read [like_touch_red][dislike_notouch_red]. I check after the Until on the score, so the row has been rebound with the new vote.

While in the reply flow, I also want to pin down a second tap on tv_answer for the same root. Typing an empty string after it should leave comment_edit empty, and the following send should still work.